Several gameplay scripts, including the one that draws the lobby and shop screens, still depend on the Boo runtime library just to build label text such as the gold counter and the " / " ammo and first-aid counts. That ties the project to an assembly it otherwise has no use for, and the scripts may fail to compile wherever that assembly is missing. The scripts should build with no reference to Boo at all. The on-screen labels must read exactly as they do now, so players see no difference in the lobby or shop.

Right now the lobby view in `Manager` shows the gold amount by calling `RuntimeServices.op_Addition(string.Empty, this.Oro)`. The shop view does the same for gold, and it builds the ammo and first-aid labels with `op_Addition(" / ", ...)` on `Balas_Gun`, `Balas_m16`, `Balas_Shootgun` and `FirstAid`. Those calls are the only reason this file has `using Boo.Lang.Runtime`. Each call only joins a literal with a value to get the text for `GUI.Label`. C# can do that on its own.

The real problem is the dependency, not the behaviour. Boo's dynamic runtime helpers are a heavy way to join two strings, and they make the file compile only when that assembly is available. Plain `+` gives the same result. When one side is a string, C# turns the other side into text with `ToString` and joins the two. The counters are probably numeric fields, so the label text should match what players see now, for example " / " followed by the count.

I could have written `Oro.ToString()` or used `string.Format`. I'll keep the `string.Empty + Oro` shape instead so the expressions stay as close as possible to what they were. That keeps the edit small and easy to check against the old lines. I'll also drop the redundant `this.` qualifiers while I'm in there. Nothing else in the `OnGUI` branches changes: the rectangles, the styles (`Orohd`, `font_Balas`), the `PlayerPrefs.Save()` call and the `MoneyBol` notice all stay as they are.

There are a few edge cases to think through. If any of these fields is a value type, it can never be null, so concatenation can't throw. For an integer, the default text format shouldn't differ from what the Boo helper produced for ordinary values, though I'll confirm the declared types. The other scripts that import `Boo.Lang.Runtime` need their usings removed and any `RuntimeServices` calls replaced too. One of them also imports `Boo.Lang`, probably for its list or hash types. Those uses will need swapping for `System.Collections.Generic` or `System.Collections` equivalents, and I still need to check that each swap keeps the same semantics. Once every reference is gone, I should confirm that nothing else in the project still needs the Boo assembly.

For verification, the key check is that the project compiles with no Boo reference anywhere. Beyond that, a quick test of the label strings should confirm that a gold value and each ammo or first-aid count render as the same text as before. That includes the " / " prefix and a zero value. Opening the lobby and shop in the editor and comparing the counters by eye would catch any layout or formatting surprise.